In the navigation page's code-behind, the button the XAML labels "Save" is named btnCancel, and its click handler and comment call it "Cancel". This misleads anyone reading or wiring the UI. The handler's name and comments should say Save, matching its behaviour.

The handler named btnCancel_Click does not cancel anything. It validates the TaskSettingsPage in FSUIManagementFrame and then, per the comment above the Finish handler, calls LoadHome with false. That is the Save path. The Finish handler's comment already admits the XAML labels "Save" on btnCancel, so the name is the only thing wrong. The behaviour is fine. I rename the handler to btnSave_Click, reword its comment from "Cancel button event trigger" to "Save button event trigger", and change the Finish comment to refer to btnSave.

This is a pure rename, so the handler body stays as it is. That includes the unchecked "as" cast, which the comment notes throws if the frame shows something else. The XAML still needs a look. Its Click attribute names the handler, so it must point at btnSave_Click or the build breaks. The button's x:Name probably should become btnSave too, and any code-behind references to btnCancel need checking. A quick check is that the page builds and that pressing Save still validates and returns home with the Save flag.